The console host does not restart after it faults or receives a message for an address no endpoint has. It sits waiting for ENTER, and pressing ENTER then ends the process with an error exit code and a "Recovery did not work" log. The host should recover by itself while it waits, and a deliberate ENTER should stop it cleanly with exit code 0.

After opening `executionServiceInstance` and printing the header and details, `Start` blocks on `Console.ReadLine()`. The `faulted` flag is probably set by the host's fault or unknown-message handlers, but nothing checks it until someone presses ENTER, so the restart loop never gets a chance to run. When the loop does end with `faulted` false, the code falls straight through to the "Recovery did not work" error and `Environment.Exit(-1)`. A normal stop therefore looks like a failure.

I don't want to call `ReadLine` again on each restart. A read still pending from the previous attempt would take the keypress, and two reads would compete for stdin. Instead I'll start one static `Task.Run(Console.ReadLine)` and have each attempt wait on it in 500 ms slices, leaving the wait when `faulted` becomes true. After the restart loop, if that task has completed and we are not faulted, I exit with 0. Otherwise the existing error path still applies, for example after ten failed restarts. An end-to-end test should launch the executable, wait for "Press ENTER to stop service...", post a SOAP envelope to an unknown address, confirm the banner appears again, then write a newline and assert exit code 0.